The RF import should run on the same SQL helper class as the WelsaRix import, but that class lacks statements it needs. These are the domain rename, the contact group-list insert, and the names of the temporary user and message-transmission stored procedures. Without them the RF import does not build or run.

The SQL helper class is a set of static methods that each return one SQL string or stored-procedure name. The RF importer is switching its calls from ImportSQL to ImportWelsaRixSQL, for example fxtbDomainNameUpdate and tmpspUserCr. Those methods do not exist on this class yet, so the calls cannot resolve. Keeping a second helper class alive only for these few strings would duplicate the pattern. Instead I'll add the two stored-procedure names beside the existing ones, dbo.tmpsp_User_cr and dbo.tmpsp_Msg_Xmit_cr. The two plain statements go in their own "ImportRF-only SQLs" region, so it stays clear which ones WelsaRix never touches.

The parameter names have to match what the callers bind. The domain update uses @xDomainName and @xNewDomainID, which agrees with the importer. I still need to check that the group-list insert's caller supplies @xNewGroupContactID and @xNewContactID. The procedure callers set CommandType.StoredProcedure, so bare names are enough. Any other ImportSQL references probably need switching too. A test should pin the returned strings and their parameter names.